Stored-procedure calls that pass the session ID put the raw session value straight into the generated SQL text with no quoting. A non-numeric session ID then yields malformed EXEC statements. The session ID should reach the procedures as a quoted string, while a missing session still passes a bare NULL.

In this model the method builds an EXEC string for SysDataSP. @UserEntryID and @ConnectionString are both filled from MyCode.Utils.GetSessionValue, with "NULL" as the fallback, and the result is concatenated in without quotes. That works for a numeric user entry ID. A session ID is probably a string token, though, so SQL Server sees an unquoted identifier or garbage instead of a literal. Wrapping it with MyCode.Utils.valNull could be an option, but I'd have to check what that helper does with the literal string "NULL" coming from the fallback. What I want is a dedicated SingleQuotesExceptNull wrapper that leaves NULL bare and puts single quotes around everything else.

The same pattern shows up across many models, sometimes passed as @ConnectionString and sometimes as @SessionID, in the SPWebUserData lookup, and in the positional-argument form too. Every one of those call sites needs the same wrapper. Tests should check that a missing session gives "= NULL" and that an existing one comes out quoted. I also want to look at how the helper handles an embedded apostrophe.